Several UI and scene classes use throwaway local names that say nothing about their role, such as "swatcher", "chox", "glol", "doom", "foobar", "tasToken", "rac" and "TestShit". This makes the layout code hard to read and review, and some names are unprofessional. Rename them to describe what they hold, with no change in behaviour.

In this widget's constructor, a CroppedObjectLayer called swatcher is created with Origin (0,0) and ParentAnchor (0, 0.5), added as a child, and then made the parent of both HealthBar and ActionTimer. The comment above it already says both bars live under this cropped layer rather than under the widget. The name swatcher says nothing about that, so I am renaming it barLayer. That matches what it holds and fits the "layer" naming I am using in the other files. I am keeping it a local rather than promoting it to a field, because nothing else needs to reach it.

This is a rename only. The type, Origin, ParentAnchor, and the order of AddChild calls all stay the same, so the draw order and cropping of the bars do not change. The same cleanup applies to the other files, such as BuyGoldNode's swatcher, the teleport layer, the essence layer, the auth locals and TestShit becoming SetupPageIcons. I still need to check that no other code calls the renamed private method. No new test is needed beyond confirming the build compiles and that the bars render as before.